The JPEG quality conversion for the three JPEG streams relies on hard-coded property positions (38, 41, 44) instead of the named device properties. As the device property set grows for H.265 and multi-channel cameras, those bare numbers can silently point at the wrong setting. The quality for each stream should always map to its own named property, and the capture-mode read should follow the current value-reading call.

For `JpegQuality1`, `Jpeg2Quality1` and `Jpeg3Quality1`, the quality handler calls `ConvertDeviceValueToDeviceProperty` with two kinds of index. The first is a set-data index: 43, 45 or 47, paired with `m_SetDataParam` at the same position. The second is a property index passed as a bare literal: 38, 41 or 44. The comments already warn that these pairs must be kept in step. The `DeviceProperty` enum is being extended with an H.265 and multi-channel block, and the H.265 base class now sizes and fills `m_PropertyValue` through enum casts. That makes an unnamed 38, 41 or 44 a trap.

According to the H.265 numbering comment, 38, 41 and 44 are `JpegQuality1`, `Jpeg2Quality1` and `Jpeg3Quality1`. So I cast those enum members in place of the literals, and the values probably stay as they are today. I leave the set-data indexes 43, 45 and 47 alone, because they index `m_SetDataParam`, not the property enum, and nothing names them. The capture-mode read switches from `ref` to `out` to match the `GetItemValue` overload it calls. I still need to confirm that overload's signature and its other callers. A test should check that each stream's quality lands in its own named property, and that an 800x600 capture mode still forces 16:9.